Source comments in the host core code cite internal review and tracking identifiers such as HM-R2-001, HM-013, HM-R2-034 and HM-R3-003, and elsewhere ADR and ISS numbers and a docs path. Readers without those trackers cannot follow them, and they go stale. The comments should read on their own with those references removed, and their technical meaning should stay the same.

The AtomicFile documentation and comments explain real constraints. It provides file durability and not a cross-store transaction. Staged host-upgrade continuation goes through AtomicFileSlot over published manifests. WriteAsync publishes mode and image together instead of writing the file and then running chmod. The Windows replace path retries a bounded number of times, with a delay of ReplaceRetryDelay times the attempt. Each of these statements ends with a parenthetical tracker ID. The IDs add nothing that a reader of the code can check. So I drop only the parentheticals and keep every sentence, including the warning not to route SQLite persistence or the slot through AtomicFile.

The same cleanup applies elsewhere. ChangeObservation refers to ADR 035 and HM-R2-063. DataStoreFiles refers to an NFRS document section and to ISS-065 and ADR 058. In each case I cut the reference and leave the wording around it intact, so "standing engine exception" stays self-contained. Other files probably carry similar tags and need a search. Nothing changes at runtime, so no behavioural test applies beyond confirming that the build still succeeds and the XML doc comments stay well-formed.